Connecting to the tuning device or the XLR device can throw a NullReferenceException at the end of the connect method when the device object was never set. A failed connection should simply report false, so callers can handle it without crashing.

Right now the connect method for the tuning device ends by returning TuningBluetoothDevice.Device.State == DeviceState.Connected && isGatInitialized. ConnectToXlrDeviceAsync ends the same way with XlrBluetoothDevice. The earlier try/catch blocks swallow or log errors, so control can reach this final expression even when the device wrapper is still null, probably because discovery or connection failed before it was assigned. Dereferencing it then throws, and the exception escapes the method after the error handling has already run.

I'll use the null-conditional operator on the wrapper. A null wrapper makes the comparison of a nullable state with DeviceState.Connected come out false, so the method returns false. I'm not adding an explicit early return or guard, because this keeps the expression intact. The inner Device is still dereferenced directly. I'm assuming it is set whenever the wrapper exists, but that needs a look. A test should pin down that with no device assigned, both methods return false and do not throw.